A birth time between midnight and sunrise gets the wrong hora and chogadia. Those hours belong to the previous weekday's night, but today they are read against the chart date's own day. For example, Sunday 2000-01-02 at 04:30 should give Saturn's hora and the Kaal chogadia from Saturday's night. Pre-dawn charts need to report the correct periods.

Today GetChogadiaStart and GetHoraStart wrap each start with % 24, so a night period after midnight starts at a small value. The search then compares the birth hour against the chart date's own sunrise and sunset, and the lord sequence starts from that date's weekday. A 04:30 birth on Sunday is therefore placed among Sunday's periods, even though Saturday's night (17:35 to 07:13) is still running. Because the starts wrap, the night ranges also become awkward to compare across midnight. I will stop wrapping and let night starts run past 24, and update the class summary to say so. Then in the search code, when the birth hour is before the first start (sunrise), I add 24 to it and move birthDate back one day. That way the weekday lord comes from the previous day, while the sunrise and sunset still come from the chart date's own times.

I think this is cleaner than keeping the modulo and special-casing wrapped intervals, because every range then stays monotonic. Anything else that reads these starts probably expects the [0, 24) range and still needs a look; a display of start times is the likeliest case. A test should pin down Sunday 04:30 in 2000-01-02 as Hora.Saturn and Chogadia.Kaal.